The wolf-howl event in Event_ForestMiloHowling keeps the position where it plays the sound in a variable called smokeLoc. No smoke is involved, so the name misleads anyone reading the event. The name should describe a sound location, and the event should behave exactly as it does now.

In OnEnter, the event declares a Vector3 named smokeLoc. It passes it to FindLocation with the player's transform, a distance range of 100 to 100, and an angle range of 0 to 359. It then plays SoundBank.Instance.mWolfHowl there at volume 0.5 and finishes the event. The name looks carried over from an event that spawns smoke, probably by copying. It is a local that only exists in this method, so renaming it to soundLoc touches only the declaration, the out argument and the PlayClipAtLocation call. Adding a comment instead would leave the wrong name in place.

The bush-rustle event has the same leftover name, so I am renaming it there as well to keep the sound events consistent. The FindLocation arguments, the clip, the volume and the FinishEvent(null) call all stay the same, so behaviour does not change. A test would only need to confirm that the howl still plays at the location FindLocation returns.